When a player's coin balance is above roughly sixteen million, the dashboard coin count-up shows wrong numbers. Intermediate values get rounded to nearby balances the player never had, and the season-end adjustment can land on a rounded figure too. The counter should only display real balances between the old and new totals, exactly.

Right now the dashboard runs long coin values through Unity's Mathf helpers. The season-end adjustment of CreditsDisplay goes through Mathf.Max and back to long. The count-up computes Mathf.FloorToInt(coinScalar * (credits - CreditsDisplay)), adds CreditsDisplay, and clamps the result with Mathf.Min. Those helpers work in float. Above 2^24, float can no longer represent every integer, so a value like 50,000,001 rounds to a neighbouring one. FloorToInt also returns int, which would eventually overflow. The count-up can therefore flash balances the player never had.

I'll move these calls to System.Math, which has long overloads for Max and Min, so the clamping stays exact. For the interpolation I'll cast the difference to double, take Math.Floor, cast back to long, and add CreditsDisplay. Only the difference is scaled, so double has ample precision here. A test should start a player at 50,000,001, add 2 coins, trigger "updatecoins", and check two things. Every displayed string must be one of 50,000,001, 50,000,002 or 50,000,003. The counter must finish on 50,000,003 once the cancel button disappears.